When a restart of the AOIV5000 IO driver happens, calling Start again while loops from the earlier run are still going leaves duplicate file-handling and file-deletion loops running side by side. Separately, tag values that contain a colon, such as "BeginTime:10:30", are cut at the second colon and stored as "10". Restarts should leave exactly one set of loops, and the full value after the first colon should be kept.

Start resets _isStop to false and fires FileHandlerTask and DelFilesTask with Task.Run, unawaited. Both loops only check _isStop. If Stop sets the flag and Start runs again before an old loop reaches its next check, the flag is already false again, so the old loop never notices and keeps running next to the new one. I give each Start a generation number: a _runId field that Start increments. Each loop captures it on entry and exits once it no longer matches. This avoids tracking and awaiting task handles or adding cancellation tokens through both loops, and it keeps the fire-and-forget structure. A stale loop then leaves at its next loop check. Work it is already doing still finishes. The field is not volatile and is read across threads. It mirrors how _isStop is already handled, which is probably acceptable here, but it is worth a look.

For parsing, Split(':') breaks "BeginTime:10:30" into three parts and keeps only columns[1]. Splitting with a count of 2 keeps everything after the first colon, and a line with no colon still fails the columns.Length > 1 check. Tests should cover the "10:30" value being kept whole and a Start-Stop-Start cycle leaving one set of loops.